The story-screen tests cover the QR redeem flow, but two sharing paths have no coverage. In the first, a player shares a sick handbill and it ends up as a poster. In the second, a player takes a HUD camera shot and shares it from the scene-shot screen. Nothing confirms the handbill shows upright in portrait, that Moments is offered first for a Chinese-language player, that the poster count is shown, or that a cancelled Twitter share returns cleanly. Add tests that exercise both flows end to end, so regressions in screenshot capture, share-bar ordering and the follow-up screens get caught.

The test class already drives screens through Tap, Ui, Text, Watch and Seen. Its Dispose resets the webcam feed and deletes the other-device directory if there is one. What is missing is any check of the share flows. Those flows touch the screenshot file, the share bar's icon list, which depends on language, the ShowAdUI poster count and the SceneShotUI date stamp. If one of these breaks, nothing reports it.

For the handbill test I start from a finished tutorial. I switch the language to "PRC" so the share bar offers the Chinese networks. I send "23-01" with Sick1 from SickProxy to imitate the sickroom bar's share button. The handbill expects an upright screen and shows a warning when held sideways, so I set Screen.orientation to Portrait before sending "11-68", then assert that ShareAdUI/Panel/Warning is absent and the sick name reads "Cat Flu". Tapping btnShare should write Screenshot.jpg under temporaryCachePath. The first share icon should be "fr", which I take to be WeChat Moments. Tapping it should close the share bar. After letting the count roll up, ShowAdUI's txtNum should equal the body of the single "23-02" notification. PromotionProxy should then report an ad for Sick1, and tapping ClickBg should send exactly one "11-71".

Setting the orientation is global state, so it must not leak into later tests. Dispose is the one reliable place to undo it. I put it back to LandscapeLeft there, before base.Dispose. I would rather reset unconditionally in Dispose than inside the test, because a failed assertion would skip any restore at the end of the test body. I am assuming landscape is the game's normal orientation, and that probably deserves a look at the project settings.

The HUD shot test needs a patient on screen. I mark Sickroom1 WORKING and send "09-05" with the first hired doctor, and after a second I tap the first Patient found. The HUD's CameraBtn then opens SceneShotUI after a short delay. Its TimeTxt should show today in "yyyy.M.d" form. I read DateTime.Now in the test, and that carries a small risk at midnight, which I accept. Pressing btnOk should send "11-78" with body "ST". Under the default language the share bar should list exactly "fb" and "tw" in that order. Tapping Twitter with no app installed should cancel the share and close the bar. Escape should then dismiss SceneShotUI.

Both tests rely on the share bar closing synchronously on tap, which is why the Null assertion comes before any Player step. They also rely on timed waits matching the animations: 3 seconds for the count, and 1.5 seconds plus a step for the shot screen. If those durations live in configuration, the waits need checking against it. The poster count is read from the notification body rather than hard-coded, so the test does not depend on how poles are computed.

Each test ends with Assert.Empty(Errors) to catch logged exceptions along the way. What these tests pin down is the language-dependent icon order, the absence of the orientation warning in portrait, the screenshot file being written, the link between the "23-02" body and the displayed number, the "ST" tag on the scene-shot share, and a clean return from a cancelled share. No production code changes.